Battles between a player's formation and a group of enemies need to be resolved on the server in a predictable way, and the client needs an action-by-action record to replay them. Each living fighter should attack the first living foe, turn by turn, until one side is wiped out. The outcome (won or lost) and the fighters' remaining life must be reported.

I want combat resolution to be a static, self-contained routine on GameServer.GameSession. It takes two lists of fighters, returns the list of action records, and reports the result through an out flag. Each fighter holds an attack value and its rpc.RoleInfo, so life is read from and written back to CurLife directly. That keeps the routine testable without building a session or a connection. Writing life into the role info is deliberate: the survivors' wounds should carry over, so a second fight starts from the reduced life. I prefer a fixed order (left side first, then right, each in list order, always aiming at the first living foe) over random targeting, because a deterministic result can be checked exactly and replayed faithfully.

The edge cases matter. A fighter that falls earlier in a turn must not act later in that same turn. Damage clamps at zero, so the target value a record carries for a kill is 0 and never negative. The loop must stop as soon as one side has no living members, even in the middle of a turn. A test should pin down the exact acting order over several turns, a lethal hit recording 0, the winner's remaining life, and a loss against an overwhelming foe. Building the records (RoleIdx, Targets, BuffEffect, Damage.TargetValue) probably needs a look at the rpc message types to fill them correctly.